The rasterizers call transform methods with unreadable names, such as `men` and `apsl`, and the canvas code does the same with face bounds helpers. Nobody can tell what these calls do without digging into the transform class. Give them descriptive names so the sampling code reads clearly.

In the supersampling branch of GridRasterizer, each pixel calls `transform.men(column, row, out axisX, out axisY)`. That call returns the mapped position and the two axis derivatives, which are then halved with `mhs(0.5)`. The plain branch calls `transform.apsl(column, row, 1d)` to map a single point before `MeasureLength`. Neither name says what it does. I am renaming them to `TransformWithDerivatives` and `TransformPoint` on the transform type. This is a pure rename, so the arithmetic, the loop bounds and the stride handling stay exactly as they are.

The same call sites exist in PixelIntegralRasterizer, so it changes alongside. CanvasBase gets the parallel treatment for `FaceBounds.qaa`/`qai`/`akyg`, which become `Empty`, `FromSize` and `MinCorner`. Any remaining callers of the old names probably need to be found and updated too. The compiler will catch them. I am leaving other unclear names such as `mhs` and `aptq` for later rather than widening the change. Existing rasterizer output tests should produce identical buffers before and after the rename.